The image type AudioHub that CustomGuiRenderer draws from exposes its width, height, texture, tint and one int-returning method under names that say nothing about what they hold. That makes the drawing code hard to read, review and change safely. These members should have readable, descriptive names everywhere they are used, with drawing behaviour exactly as it is today.

Right now every draw path in CustomGuiRenderer reads AudioHub through unclear names. LGFAIAKIOPO and LGOLNIJHECC go into the width and height of a Rect. POKLJNIPKFD is the texture passed to Graphics.DrawTexture, and its .width and .height are used to normalise source rects. GIBPHJDJNOJ is assigned to GUI.color. BDEONFJHFME() returns an int for GetHandleId, GetSourceKey and GetSpriteLineHeight. From that usage the meanings are clear enough to give them proper names: Width, Height, Texture, Tint and GetHeight(). I'll rename the members on AudioHub itself and update every caller in all the partial CustomGuiRenderer files and anywhere else that touches them. I could add readable wrapper properties beside the old members, but then there would be two names for the same thing, so I'll do a straight rename.

This is meant to be a pure rename. No arithmetic, flip logic or source-rect constants change, and the tint is still applied and then restored the same way. One thing still needs a look: GetHandleId and GetSourceKey return GetHeight(). If that method isn't really a height, the new name will mislead, so I should confirm what it computes before settling on it. The real check is that the whole project compiles with no references to the old names left. A rendering comparison should then show identical output for plain, flipped and tinted images.